The coin fly animation setup looks up its two TweenPosition components on coinY and coinX with explicit casts to TweenPosition[]. The casts are redundant because the generic lookup already returns that type, and they add noise. Remove them so the setup reads cleanly and the behaviour stays the same.

In the setup of FCoinFly, the object is deactivated and moved to fromPos. Then the code fetches the TweenPosition components from coinY.transform and coinX.transform with GetComponents<TweenPosition>(), and casts each result to TweenPosition[]. The generic GetComponents<T>() already returns T[], so the cast does nothing at runtime. It only makes the lines harder to read and may draw a redundant-cast warning. I am dropping the casts and leaving everything else alone. That includes the null check, the Length >= 2 guard, and the assignment of the first two entries to coinYTweenPos1/2 and coinXTweenPos1/2.

The behaviour is identical, including the edge cases. If there are fewer than two tweens, the fields stay unassigned, same as before. The order still follows component order on each transform. Only this file is changing, but it is probably worth checking for similar redundant casts elsewhere. A test only needs to confirm that both tween pairs are still picked up when each object has at least two TweenPosition components.